The idle-delay handler offers more than the dialog code uses, and its description no longer matches how it behaves. It has a public init step that the constructor already performs, a hook for restarting the wait on user input, and a settable idle time. I want a smaller class whose documented behaviour is simply "run once the fixed idle time has passed after arming", so readers are not misled.

Today `ActivityDelayHandler` calls a public `Init` from its constructor. `Init` returns early when `isInited` is set, and otherwise creates the `DispatcherTimer` on the UI dispatcher and hooks up `Tick`. `NotifyAfterActivity` stores the action, sets `timer.Interval = IdleTime` and restarts the timer. `OnActivity` restarts the timer when it is enabled, and `IdleTime` has a public setter. The summary speaks of restarting the wait on user input. That is probably not how the class is used: nothing should need a second `Init` when the constructor always runs it, and the settable interval and activity hook look like unused surface. I plan to move the timer setup straight into the constructor and drop the guard. That is only sound if no caller calls `Init` itself, so I still need to confirm it, and the same goes for `OnActivity` and any assignment to `IdleTime`. Any such call would stop compiling, which at least makes it visible. I also need to check where `isInited` gets set once `Init` is gone.

This matches the related clean-ups, where the dialog server URLs lose their overridable setters and the action-ID lookup reuses one shared search. A test should pin down that arming starts a fresh wait of `IdleTime`, that re-arming restarts it, that `autoStop` disarms the handler after the first run, and that `StopNotifyingAfterActivity` still prevents the action from running.